The ration report body writer uses variable names that describe dry matter intake in kilograms and crude protein, but the five ration columns it prints are really amounts and percentages, on an as-fed and a dry-matter basis. The comment about total rounding also talks about "kg" and "CP" columns. Anyone reading or extending this report is misled about what each cell holds. The names and comments should say what each value is, and the printed report must stay exactly the same: same cells, same order, same rounding.

The method walks CPackage.DataTable_Ration row by row. It reads column 0 as the group, column 1 as the feed name, and columns 2 to 6 as doubles. It writes the numbered feed name into rtf_cells[0] and four six-decimal values into rtf_cells[1] to rtf_cells[4]. It keeps running totals of those four values and finishes with a right-aligned "Totals " row. The cells get columns 5, 6, 3 and 4, in that order. In the totals row, columns 5 and 3 are formatted to three decimals and columns 6 and 4 to two. None of that logic is wrong. The problem is the vocabulary. Names such as fd_dmin_kg, fd_cpin_gm_d, DMIn_KgStr and CPIn_PctStr, and the comment about "kg and % DM columns" and "CP columns", describe an intake and protein table. The data is probably an amount/percent table on as-fed and dry-matter bases. I still want to check that reading against Report_02_2_Body_Heading and wherever DataTable_Ration is filled before I commit to the new names.

If that holds, column 2 is the feed's DM percentage. Column 3 is the amount on a DM basis and column 4 the percent of ration DM. Column 5 is the as-fed amount and column 6 the percent as-fed. So I rename the locals to fd_dm_pct, fd_amount_dm, fd_pct_dm, fd_amount_af and fd_pct_af, with matching _total accumulators. The string holders become AmountAF_Str, PctAF_Str, AmountDM_Str and PctDM_Str. I reword the totals comment to "3 for the amount columns, 2 for the percent columns". That turns out to be a more accurate rule than the old one, because the three-decimal pair is the two amounts and the two-decimal pair is the two percents.

The main risk in a rename like this is a silent swap, so I keep the data flow fixed while I move the names. Column 5 still goes to cell 1 and column 6 to cell 2. Column 3 still goes to cell 3 and column 4 to cell 4. Each total keeps the same source column and the same rounding helper. Column 2 is still read into a local, now fd_dm_pct. Within the lines I am touching it is never printed or summed, which was also true of the old dmin. I leave the read in place rather than change behaviour. Whether it is used further down the method still needs a look.

I could instead reorder the cells or the column reads so that the DM pair comes before the AF pair in the code. That would read more neatly, but it would turn a naming fix into a layout change. I would also have to update the heading function and anything else that depends on cell positions. Renaming in place keeps the output identical and the change local to this method.

The edge cases do not move. With an empty table only the totals row is written, with zeros in every cell. Border style 2 still goes only on the last feed row and is reset afterwards. Right alignment on rtf_cells[0] still carries into any later row that uses the same cells. Totals are still summed from unrounded doubles, so a total can still differ in its last digit from the sum of the printed values. No other file should need changes, because everything renamed is local to this method. The rest of the try block still needs a look in case it refers to the old local names.

A test should render the report from a fixed DataTable_Ration before and after, and require byte-identical RTF output. It should cover one case with several feeds, checking the order of cells 1 to 4, the six-decimal rows, and the three- and two-decimal totals. It should also cover an empty table, where only the all-zero totals row is written.